The procedure that gathers electronic-invoicing alerts per company and queues them as mail messages has redundant statements. It empties collections it has only just created. It also sets variables to zero or an empty string right before a call that fills them as output parameters. This noise makes the company loop and the mail-building blocks harder to read and review. I want these dead statements gone, with behaviour exactly unchanged. Each company still needs fresh message and subject lists, the reported CAE lookup must work as before, and every mail copy must still get its own MailMensajeId.

For each company the loop creates new GxSimpleCollection instances for AV11mensaje and AV12asunto, then calls Clear() on them at once. The comment above explains why they are recreated: so the previous company's mails never reach this one. Creating a new collection already does that, because a freshly built collection is probably empty. The Clear() calls add nothing. The same pattern shows up later when the messages are merged into one concatenated body and AV12asunto is replaced with the generic "Advertencias o Errores Varios - Facturación Electrónica" subject. There, too, a Clear() follows a new collection right before the Add.

The other dead statements are pre-assignments to output variables. AV49varchar is set to "" and GXt_int1 to 0 just before vrf_caes_firmadigital.execute, which takes both as out parameters. GXt_int2 is set to 0 before each of the three calls to prcgetnextmailmensajeid.execute, which also returns through out. In C# an out argument has to be assigned by the callee before it returns, so whatever the caller stored first is overwritten and never read. Only comments sit between these assignments and the calls, so nothing reads the values in between.

I am removing only these statements and keeping the fresh construction of the collections, since that is what gives each company its own lists. I considered the other direction: keep the Clear() calls and reuse the existing instances instead of constructing new ones. That would change object identity, and something else might still hold a reference to the old list, so I am leaving construction as it is. The GXt_int1 and GXt_int2 temporaries and the way GXt_int2 is copied into gxTpr_Mailmensajeid also stay the same. Nothing outside this procedure has to change.

A test should confirm that behaviour is identical across a run covering two or more companies:
- Messages and subjects from one company do not appear in the next company's mails.
- When messages are merged and AV12asunto.Count is not 1, the mail has exactly one body and the generic subject.
- Each copy of the same alert, including the extra copies built in the later blocks, carries a distinct MailMensajeId from prcgetnextmailmensajeid.
- The reported CAE text in AV49varchar comes through as it did before.